In QueryAsync, the local variable that saves the client's auto-close connection setting is named IsAutoCloseConnection, the same as the config property it copies. That makes the save-and-restore logic easy to misread. Rename the local to camelCase so it follows local naming conventions, with behavior left unchanged.

QueryAsync reads SugarClient.CurrentConnectionConfig.IsAutoCloseConnection into a local before it switches auto-close off. That keeps the connection open from QueryBefore through QueryAfter. A finally block then writes the saved value back, because the config belongs to the shared client. The local is declared in PascalCase with exactly the property's name. So the restore line reads as if it assigns the property to itself, and a reviewer could mistake it for a no-op or a bug. Locals in C# are normally camelCase, so the fix is a plain rename to isAutoCloseConnection.

Both the declaration and the assignment in the finally block have to change together. I should also check whether anything else in the method between those two points mentions the old name. Semantics stay the same. A test is hardly needed, but an existing or new one could confirm that the client's original auto-close value is back after the query, including when a hook throws.